In the breakpoint-location computation of EnableOnlineModeOrchestrator, the tuple element holding a source line's text is called `action`. That name misleads anyone reading the method. It should say what the value is, a line of source code, so the logic is easier to follow and maintain.

The method flattens each possible breakpoint's ranges into line numbers. For each line it builds a tuple of the component UId, the line number and the text from `_sourceCodeLines[possible.ComponentUId][lineNumber]`. It then finds the first non-whitespace character and makes a BreakpointLocation at that character's index, or at 0 when `FirstOrDefault` yields '\0'. The text element is named `action`, which suggests a delegate or command rather than a string. I only want to rename it to `line` and update its two uses: the `FirstOrDefault` call and the `IndexOf` call.

This is a pure rename inside one lambda chain, and tuple element names are local to it, so nothing else in the project should need updating. Behaviour stays the same, including the '\0' fallback, the range bounds and the `Unwrap` step. Existing tests of breakpoint locations should pass unchanged. No new test is needed beyond confirming that the build and those tests still succeed.